The group chat control toggles the chat panel's "everyone is muted" state through several differently named chat-panel calls, depending on where the change comes from. The panel should expose one consistent way to reflect the group-wide mute, so all paths behave the same.

When the owner turns group-wide muting on or off, these handlers update the toolbar button and then store the new value in `isGlobalBanned`. They then pass that same field and `UnitID` to `chatPanel2.CtgBanScanner` and append the Chinese system notice. Other places do the same job under other names: the member-load path calls `UpdateButton` and the permission-refresh path calls `updateHornButton`. It is unclear whether these three do the same thing, and that spread is the problem. I'm routing all of them through a single chat-panel method that sets the global-banned label from the flag and the unit ID. I'll do the same for the scattered message helpers (`AddMessage`, `AppendNoticeMsg`), which I'm moving to `AppendSysMessage`.

The ordering has to stay as it is: the field is assigned before the call, so the panel gets the fresh value. I keep the existing comment that explains this. The chat panel itself still needs a look to confirm the new method covers what the old ones did, such as the horn button's visibility. A test should check that enabling the mute shows the banned label and appends "群主开启了群全体禁言模式。", and that disabling clears the label and appends "群主解除了群全体禁言模式。".